Several service types, including the branch outbox, invoice posting, web requests and invoice entry, are declared as partial VB modules. Every public and friend member of a module is pulled into the enclosing namespace. Callers can therefore write RunOnce or ReadCounts with no owner, and generic names collide or resolve to the wrong member as more partial files are added. I want these types to behave like ordinary static service classes. Each member should be reached through its type name, the types should not be open to inheritance, and their behaviour and visibility should stay exactly as they are.

Today SilaBranchOutbox is a Partial Public Module. Its members are ReasonCardChange, RejudgeDraftMemosOnce, Exec, RequestIdFor, RunOnce, MirrorStates, ReadCounts, Bump, CountNewCards, CountUnsettled, ReadHeld and RetryRefused. All of them are implicitly shared, and VB exposes the non-private ones as if they were declared at namespace level. The same pattern appears in SilaInvoiceDocumentPostingService, SilaWebRequests and SilaInvoiceEntryService, and their helpers also have short names: Query, Text, Id, Allow. Outside code can call a module's public member without naming the module. As partial files multiply, that makes it hard to tell which type owns a call, and it invites ambiguity between modules that happen to share a member name.

I will turn each of these into a Partial Public NotInheritable Class and mark every member Shared. Keeping the Partial keyword matters, because all parts of one type must agree on its kind. Every other file that declares a part of SilaBranchOutbox or the other types has to switch from Module to Class in the same change, or the build fails. Members in those other parts also need Shared explicitly. Otherwise, shared methods in this part that call them without an instance will not compile. Examples are CaptureInstalled, which CountUnsettled calls, and LastExecSql, which Exec assigns. Constants such as ReasonCardChange and PendingApprovalSheet are already implicitly shared, so they need no change. Accessibility stays the same: Public stays Public, Friend stays Friend, Private stays Private.

I am choosing static classes over the alternatives the code suggests. One would be to keep the modules and just rename the colliding helpers. That only treats the symptom, because every new public member would still leak into the namespace. Another would be to make these real instance types with injected connections. That is a much larger redesign, and every caller already uses them statically. NotInheritable with Shared members matches how they are used now and changes only how names resolve.

There are a few edge cases. Modules are the only place VB allows extension methods. If any part of these types declares an <Extension()> method, it cannot stay in a class and would have to move into a small module of its own, so I need to check every part. A class also gets an implicit public parameterless constructor unless it declares one, which a module never had. I still need to check whether any part already declares a private constructor. If none does, I will add one so nobody can instantiate these types. Inside the class, members still call each other without qualification. For example, RunOnce can still call RequestIdFor, and Exec can still set LastExecSql. So the method bodies need no edits.

The real follow-up work is at call sites outside these types. Any code that calls RunOnce, MirrorStates, ReadCounts, ReadHeld, RetryRefused, CountNewCards, CountUnsettled, RejudgeDraftMemosOnce or the posting, web and entry helpers without the type name will stop resolving. Each of those calls needs the type name added. The compiler will find all of them, so I will fix the calls it reports rather than guess.

For tests, the main check is a full build of the project and of any test project that calls these APIs. After that, existing behaviour tests should still pass unchanged. Useful ones cover the RequestIdFor GUID formatting, CountUnsettled returning -1 when capture is not installed, the null-key handling in ReadCounts through Bump, and RetryRefused returning 0 on failure. It would also help to check by reflection that each converted type is sealed and exposes no public constructor.